The new-mail drawer no longer compiles against the current shapes of the shared pieces it uses. The draft store's put-back now answers with a different result type. Dropping an unsent thread wants a plain id. The segment options take a title and a disabled flag rather than the old names. The writer's focus call is used as if it returned something to discard. The same kind of drift breaks the attachment picker, the thread pane and the GM dashboard figures. The drawer should build again and behave as before: restore the draft after a failed send, clean up unsent items, and show the reply-mode hints.

Right now the drawer's send-failure path calls Drafts.PutBack(result) and compares the answer to PutBack.Absent. That comparison no longer fits what PutBack returns, which is a MailDrafts.Returned value. The drawer restarts from the failed result with StartFrom unless PutBack says WriteToAll, which probably means nothing is left to restore. In the else branch, DropUnsent is handed result.ThreadId, which is nullable, so I pass ThreadId ?? 0. That call only runs when ThreadGone is set. Still, I want to check whether a thread can be gone without an id. If it can, DropUnsent(0) should match nothing and not remove some unrelated draft.

The other changes are renames and signature fixes. DsSegment.Option now names its tooltip Title and its lock Disabled, so both reply-mode option lists use those names. In RepliesHeld, the Everyone choice stays disabled and Me only stays open, as before. _writer?.FocusEnd() is probably a plain call now rather than something that returns a value, so the `_ =` discard goes. I am only adjusting call sites to the shapes they now have. I am not adding adapters or keeping the old names, because the old names are the stale side. The related files move the same way. MailAttach passes an array of ids to RemoveUnsentAsync instead of an anonymous object. MailThreadPane registers a reload with Freshness and builds MailFilePreviews from a preview-opening delegate. GmDashboardFigures uses the renamed row and segment fields.

A test should cover the send-failure path in both branches. When there is a send id and PutBack returns WriteToAll, StartFrom is not called. With any other answer, the draft is restored. When SendGone is set, the unsent send is still dropped. The hold-release timer should still stop before _begun clears. The segment rendering should show the titles and keep the Everyone option disabled in the held list.